Objects written to IFC files have no owner history: the slot is always empty. Viewers and checkers expect every rooted object to record who made it, with which application and when. New objects should carry this, unless the factory options turn it off.

Right now IfcRoot writes a literal $ for the owner history attribute and throws the parsed link away on reading, so no file we write says who made it. I want one owner history per factory: this user from Environment.UserName, a single ZenviNia organization shared by person and application, the assembly version as application version, and a creation time in seconds since 1970. Building it lazily in a FactoryIfc getter means databases that never create a rooted object get no stray person or organization records, and every rooted object shares one instance instead of writing duplicates.

The getter honours Options.GenerateOwnerHistory. It returns null when the option is off, even if the history was built earlier, so turning it off later stops new objects getting it. IfcRoot(DatabaseIfc) picks up the history at construction and writes the link, and parsing keeps the link. A test should pin down that two rooted objects share one history, that a disabled option writes $, and that a round trip keeps the link.